The section property page in the side tab does not fit. Its lower part, the calculated-data group, cannot be reached, and the Применить button is too short to show its caption in full. Users need to see and use the whole page, including Apply, at any window size.

As I understand it, the edge page sits inside tabPage1 but is taller than the tab. The tab probably offers no way to reach what lies below its bottom, so расчетныеДанныеУчасток ends up past the visible area. ПрименитьДуга probably has a fixed height that suits one font, and with the runtime's default font its text gets clipped. The fix most likely belongs in the designer layout of the page and the tab, for example scrolling and the button's size, and not in code that moves controls. I still need to check which files hold that layout.

The test should pin the outcome rather than the method. It should take the bottom of the results group, convert it to tab coordinates, and require it to lie within the tab's DisplayRectangle, which counts the scrollable area. It should require the button's bottom to lie inside its parent's client area. It should also require the measured caption height to be no more than the button height minus 8, leaving margin for the border.